The list of started projects never shows up when that screen loads. The model calls the project service with the state set to Iniciado, but the reply goes to a completion handler meant for a single-project lookup, so any listener waiting for the full collection never hears back. Separately, if adding a project fails with an error that is not a service fault, the caller is never notified at all. Both paths should always report back to their callers.

The method that loads started projects builds a GetProyectoByParamRequest with TrxId 0 and msz_Estado set to EstadoProyecto.Iniciado. It then wires GetProyectoByParamCompleted to woClient_GetProyectoByParamCompleted, the handler belonging to the single-project lookup. That handler probably does not raise GetProyectosByParamCompleted with the whole Proyectos collection, so the list view gets nothing. I will not change the shared handler, because the single-project flow depends on it. I will give this call its own handler that raises GetProyectosByParamCompleted with e.Result.Proyectos.

In the new handler, when e.Error is null, the event is raised only if the call was not cancelled and both e.Result and e.Result.Proyectos are non-null. That way a cancelled call or an empty reply does not crash with a null reference. When e.Error is set, I throw an exception with a readable message, "Se produjo un error al obtener los proyectos". I should check how the other load handlers in this model report errors, because a throw inside an async callback may end up somewhere unhelpful.

In the add-project completion handler, the FaultException<ServiceException> branch passes the fault's Detail.Code to AddNewProyectoNotCompleted. Any other kind of error currently falls through with no notification. I will add a final else branch that raises AddNewProyectoNotCompleted with the code "SERVERERROR", so the view can always leave its waiting state. Whoever maps these codes to messages probably needs an entry for that code. Tests should check three things: a reply listing Iniciado projects reaches GetProyectosByParamCompleted with the whole collection; a null result raises nothing; and a non-fault error while adding triggers the not-completed event with "SERVERERROR".